Singleton and SingletonSerialized each carry their own copy of the same Awake logic: keep one instance, destroy duplicates, and optionally persist across scenes. The copies can drift apart, so the two base classes should share a single rule and be guaranteed to behave the same.

Today both Singleton<T> and SingletonSerialized<T> do the same thing in Awake. If instance is non-null and not this, they destroy the gameObject and return. Otherwise they store (T)this and, when keepAcrossScenes is set, call DontDestroyOnLoad. The bases must stay separate, because one derives from MonoBehaviour and the other from Odin's SerializedMonoBehaviour. Each holds its own static instance field. That means a shared base class can't hold the logic. A static helper can, taking the instance by ref along with the candidate and the flag. Constraining T to MonoBehaviour covers both, since SerializedMonoBehaviour derives from it. Inside a static class, Destroy and DontDestroyOnLoad have to be called through Object, on candidate.gameObject.

Behaviour should not change. A duplicate's object is destroyed and the existing instance stays. Re-claiming with the same candidate passes the check and reapplies persistence. The comparisons go through Unity's overloaded equality, so a destroyed instance counts as null and a new candidate can take its place.

Other callers that copied this pattern probably need a look. A test should pin that the first object wins, the duplicate is destroyed, and the result is the same for both bases.